Every account's password is stored with the same fixed salt, so two accounts that share a password end up with identical stored hashes. Passwords should be salted separately for each account, so equal passwords no longer produce equal stored values. Existing accounts whose hashes are in the current form must keep logging in without a reset, because their passwords cannot be re-entered by anyone on their behalf.

Right now HashSecret prefixes the input with a constant string, runs SHA-256 over it and returns the hex digest. Login in ValidateLoginFull reads the stored hash and compares it case-insensitively with HashSecret of the typed password. That works only because the output is deterministic. Once I switch to PBKDF2-SHA256 with a random 16-byte salt, stored as "pbkdf2$salt$hash", recomputing and comparing can no longer succeed. I need a separate VerifySecret that splits the stored value on '$', derives again with the stored salt and compares the bytes with FixedTimeEquals. A stored value without three parts is treated as the older hex form and checked the old way, ignoring case. I'm not migrating rows, because nothing can rebuild them without the plain password. Any other place that compares against HashSecret output probably needs the same treatment and still needs a look.

The test should pin down both behaviours. First, create "rina" with the same password as "sari" and assert that their stored PasswordHash values differ. Second, overwrite rina's hash with the old fixed-salt SHA-256 hex and assert that login still succeeds. For that I'll add a small helper in DatabaseTests that opens its own Sqlite connection on _db.DatabasePath and either reads or updates a user's PasswordHash.